In the queue test kit, the helper that runs the Windows Forms message loop until a condition holds, or gives up after ten seconds, has a vague name, PumpUntil. Someone reading a test cannot tell what is being pumped. The live-search, double-click, singer-creation and call-status tests all use it, and the name should say plainly that it processes UI messages while waiting. Rename it to something self-describing and update every test that calls it. The helper must still wait the same way, and every test must still assert on the same conditions.

The helper sits in the QueueTestKit module as a Friend function that takes a Func(Of Boolean) and returns a Boolean. It starts a Stopwatch, then loops until the condition is true or more than ten seconds have passed, calling Application.DoEvents on each turn. The tests rely on this to let the debounce timer in the live search fire and fill grdLiveSearchResults. They also rely on it to let a queued call move a performance's CallStatus from "Waiting" to "Called". The name PumpUntil hides that the thing being pumped is the Windows message queue. In a file full of queue concepts such as queued performances, call status and the singer queue, "pump" could easily be read as working through the karaoke queue.

My plan is a straight rename to PumpMessagesUntil. That keeps the "until" shape, which reads naturally at the call site as Assert.True(PumpMessagesUntil(Function() ...)). I also thought about renaming it to something like WaitFor or WaitUntil. That would hide the side effect that matters most: DoEvents runs other event handlers, including timers and re-entrant UI code, while the test waits. A reader should see that message processing happens. I'm also not changing the signature, the ten-second limit or the Boolean return value. Callers wrap the call in Assert.True, so a timeout still shows up as an assertion failure.

The call sites I need to update are in QueueJobTests and QueueRuleTests. One test types "abba" and waits for two rows. Two tests type "hello", and one types "waterloo", and each waits for a single row. One test waits for IDs(1) to reach "Called" after StartSelectedQueuedPerformance. One test loops over {"hello", "waterloo"} and waits for one row on each pass. Each lambda stays exactly as it is; only the function name changes. The helper is Friend, so other files in the same test assembly may call PumpUntil as well. I need to search the whole project for remaining references before building. A compile error would catch any I miss, but it is better to find them first.

There are no behavioural edge cases because the body is untouched. One subtle point is worth keeping in mind anyway. Within the same test, the "abba" test first asserts that Debounce.Enabled is true and the row count is still zero, and only then pumps messages. That ordering proves results come from the timer and not synchronously. The rename has to leave that ordering alone. The same applies to the check that CallStatus is still "Waiting" before the pump.

I'm leaving the summary comment, "Runs the message loop until the condition holds or ten seconds pass", as it is. It already describes the behaviour, and the new name now matches it. Nothing outside the test assembly should reference this helper, since it is a Friend function in a test kit module.

No new test is needed for a rename. The existing tests are the check. If they all compile and pass with the same assertions, the waiting behaviour is unchanged. The ones that exercise the debounce and the deferred call are the most sensitive to any accidental change in the loop.